When a cinematic ends and the player camera rig is released, the rig jumps straight back to its usual spot behind the player. That snap is jarring. The camera should instead ease back toward that spot over several frames, and a test should pin down how quickly it closes the gap.

Today the test only checks the rig's end state. It runs `Play.Frames(200)`, then asserts that `hijackedForCinematic` is false and that the rig offset is near `Behind`. Nothing there separates a smooth return from an instant one. The rig code probably sets its position directly on the frame it is released, which is the snap. My fix is to have the rig move a fixed fraction of the remaining distance each frame once it is free. That gives an exponential ease, so the gap shrinks to 0.9 of its previous size per step. A duration-based tween is the other option, but per-frame damping fits the rig's existing follow logic better. The change belongs in PlayerCameraRig's update path.

The test needs to measure the first step after release. It polls until `hijackedForCinematic` clears, capped at 200 frames, and records that position as `released`. It then steps up to 3 frames until the rig actually moves. That guard matters because release and the first move may fall on different frames. The assertion is that the distance to `Player.transform.position + Behind` has dropped to 0.9 of the distance from `released`, to two decimals. Finally the test still runs 200 frames and checks that the rig settles on `Behind`.